The tests repeat casts at nearly every call into the game's state and hint APIs. The guide step is read and written with `(int)MainStateEnum.NEWGUIDE_FORCE`, hints are raised with `(ushort)` in front of a window id or a bare number, and server time is cast with `(int)ServerDateSync.Instance.ServerUTC` before it is written into packets. The casts add noise, hide what each test is doing, and let a wrong conversion slip through. Tests should pass the enum key, the hint id and the server time directly, and behave exactly as they do now.

The guide tests set the forced-guide step with `Player.Instance.MainState.SetState((int)MainStateEnum.NEWGUIDE_FORCE, n)`. They do this before `GuideTriggerControl.Instance.Init()` and again in `finally` blocks that put the fixture back at 260. They raise hints with `HintExtendManger.Instance.Hint((ushort)AssignGuideWindow.HEROMENU)` and `Hint((ushort)1009)`. Other test files do the same with `GetState`. They also write `(int)ServerDateSync.Instance.ServerUTC + 60` into route and march packets. Every cast only changes how the value is typed. None of them changes the value the production code sees.

The cause is that the state accessors are keyed by plain `int`, and server time is probably exposed as a wider type than the packet fields. So every caller has to convert. I want the key to be the enum at the call site. Once the calls typecheck against `MainStateEnum`, a stray integer key stands out. It also matters that the companion files drop the same casts, and some use `GetState` whose result goes straight into an `int` or an `Assert.Equal((int)step, …)`. So I probably need `GetState` and `SetState` overloads taking `MainStateEnum`, and `ServerUTC` readable as an `int`. I will confirm those signatures in the production code rather than assume them.

I could keep the int-keyed API and add a small test helper that wraps the cast. That would leave production callers with the same clutter and would only move the noise. An enum overload that forwards to the existing int version removes the casts everywhere. It also leaves the stored values, and anything serialised from them, untouched.

The hint calls need separate care. `Hint(1009)` compiles against a `ushort` parameter without any help, because the constant fits the range. That cast was simply redundant. `AssignGuideWindow.HEROMENU` only works without a cast if it is already a constant of a compatible type, or if `Hint` gains an overload for its type. I need to check which is the case before removing that cast. If I add an overload, it must not turn `Hint(1009)` into an ambiguous call or send it to a different path. The test right after that call asserts that `hints.Args` stays single and that `HaveGuide` stays false, which would catch a change in routing.

For server time, the expressions used `ServerUTC + 60`, `+ 30` and `+ 600`, with the cast applied before the addition. If `ServerUTC` becomes an `int`, or gets an int-valued accessor, the arithmetic stays the same. I should make sure no caller depends on a wider type, for example by comparing against 64-bit timestamps.

The tests that exist already pin the behaviour down. A saved step of 110 resumes at `STEP_UNLOCK_C` with the wood camp complete. Step 250 lands on `STEP_TERMINAL`. Step 260 completes the forced guide. The census test counts `NetGuideCensus` sends from step 0. The skip test asserts `GetState` returns 260 after the skip request. If these pass unchanged with the casts gone, the new entry points are shown to be equivalent. I also want every `finally` block to keep restoring 260, so that later tests still see a player past the guide.